The comments in the Parameterize page sources still point to "issue 16", the tracker entry the pages were written for. That reference means nothing to someone reading the code later. The comments should describe each page and the shared controls only by what they are, so they stay accurate and readable without the tracker.

The header of this file calls the Overview page "(issue 16)". The summary on PageControls says it holds "the pages written for issue 16". Both describe the code through a ticket number instead of through what it does. The other Parameterize page headers carry the same parenthetical: Remote seals, Sensor setup, and the PDP Process variable page, where it sits inside "(PDP; issue 16)". I'm cleaning them all up together so the wording stays consistent.

For the PageControls summary, I'll name what the class actually serves: the item-bound controls of the Parameterize pages, laid out one per row. The rest of each header stays as it is, including the OnOverviewButtonClicked description and the "PV"/"StaticPres" control names. For the PDP header, I'll keep "(PDP)" and drop only the issue part. Nothing about behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. Afterwards I should search the remaining page files for any leftover "issue 16" mentions.